The S4A00 仕入明細表 (purchase detail list) code cannot compile against this enum. It refers to purchase-line categories by its own names, and to a few categories this enum does not have at all. Purchase lines need to be classified so the report can list purchases by supplier and print them to PDF.

The enum currently ends with entries like Sp = 9934, Scm = 9935 and Nyukin = 9936, alongside Shohin, Zatsu, Service, Sagaku, Nebiki and PettyCharge. The S4A00 client and business code uses different spellings for the same purchase-line kinds: Shiresaki, Commodity and Meisai for 一般の商品, Nyuryoku for 雑, RoughCommerce for 差額, 値引 and Warobiki for 値引, and Kosaki for 小口. It also uses three kinds with no counterpart here: a 予備項目 item, a 明細スポット line without tax, and Zairyo. Renaming the existing members would break the other reports that use them. So I add aliases that share the existing values, which keeps switches and stored values unchanged. The other shared enums in this area already use the same alias pattern with a comment tag.

The three new kinds need fresh values, and I pick 12200–12202 because they are well clear of the 99xx range. I still need to check that nothing else in the enum, or any persisted value, collides with them. One edge case is that aliases make Enum.ToString ambiguous. Anything that formats or parses these names should probably be checked. The related changes to BES4A00, DenKubun, the output-type and Digit.Zei additions go in together. The S4A00 test should pin down that purchase lines of kind 仕入 come out as detail rows, grouped by supplier, with slip, supplier and period totals.